The camera manager and camera classes in DrataNo are moving from the old Lanveno naming to the Fli Pro naming (FliProCameraManager, FliProCamera). The factory setup panel still refers to the old names for its field, its active-camera event handler, its data-context helper and its thread naming, so it falls out of step with the library and with the sibling test panels that switch over too. The panel should use the new names throughout while behaving exactly as it does now: same bindings, same serial number handling, same remembered folders and same save file naming.

Today the panel keeps a lanvenoProCameraManager field filled from DrataNo.LanvenoProCameraManager.Instance. Its DataContext is a MethodsToHelpXaml helper built with LanvenoProCamera as the first type argument, wrapping the manager's ActiveCamera, the TesterRoutinesViewModel singleton and the panel itself. After Initialize seeds FactorySerialNumber from SerialNumber, the constructor subscribes to NewActiveCameraActionSecondary and IsVisibleChanged. The rest of the file reaches the manager for ToolSettings (FactorySettingsFilePath and CsvFilePath), UpdateToolSettings(true), the active camera's FactorySetSerialNumber, and the static NameThread call in NotifyVisibilityChanged.

The need is a naming change. The manager, camera and ActiveCameraEventArgs types are probably being renamed in DrataNo alongside this. Once that lands, every reference here to LanvenoProCameraManager, LanvenoProCamera and LanvenoProCameraManager.ActiveCameraEventArgs stops resolving. So the handler signature, the generic argument to MethodsToHelpXaml, the Instance lookup and the NameThread call all have to point at FliProCameraManager and FliProCamera.

I could keep the old identifiers alive with a using alias, or rename only the types and leave the field as lanvenoProCameraManager. Neither fits. An alias keeps the stale name in the code for the next reader. A mismatched field name would also make this panel differ from ExposureSequencePanel, IMXTestPanel and BinningTestPanel, which rename their fields to fliProCameraManager. I'll do a straight rename of the field and every use of it, and change nothing else. The subscription stays after Initialize, and the handler still nulls the DataContext before rebuilding it. Both config-file browse handlers still call UpdateToolSettings(true) after the path is assigned.

The risky spots are the ones the compiler will not check. This panel's XAML binds through the MethodsToHelpXaml helper. Its property paths probably do not spell the camera type name, but I still need to look at the XAML for any x:Type or namespace reference to the old class. IMXTestPanel is different: its anonymous DataContext property is renamed from LanvenoProCameraManager to FliProCameraManager, so any binding path in its XAML that uses that name would fail silently at runtime. I have to search its XAML. The string "NotifyVisibilityChanged" passed to NameThread stays the same, so thread names in logs do not shift.

Beyond these panels, anything else in the project that names the old types needs the same treatment. That includes other views, view models such as TesterRoutinesViewModel (BinningTestPanel uses its ExposureUnitClass with FliProCamera.ExposureUnits_Enum values), and any XAML resources. A project-wide search for "Lanveno" after the edit should come back empty, apart from anything deliberately kept, such as stored settings keys or file names, which I would want to review.

A test should pin down that behaviour is unchanged, not the names. The build must succeed with no lingering references. On construction, FactorySerialNumber must equal the active camera's SerialNumber, and it must again after a simulated active-camera change. The save dialog's default name must still be "FactorySetupFor_" plus the factory serial and the date in yyyy_MM_dd form. Choosing a file in the load or save dialog must still store its folder in FactorySettingsFilePath and persist it. Finally, opening the panel should produce no binding errors in the debug output, which is the quickest way to catch a missed XAML path.